Three of the export tests drive the Export Data wizard with the same block of steps, copied out each time. They create a temp folder, step through both pages, tick a variable, set the save location, export, and check that the form finishes cleanly. Only one or two choices differ between them. Any change to how the wizard is driven has to be made three times, and the copies can drift apart. I want these tests to share one way of running an export, with each test stating only what it does differently. Their assertions and behaviour should stay the same.

Three tests repeat the same sequence against frmExportProfiles: the plain variables export with a heading ticked, the XSLT export, and the repeating-section objectives export. Each one creates an "icm-export-" folder under the temp path with a fresh Guid, shows the form, and clicks btnNext_Click. It then ticks one node in tvVariables and clicks next again. After that it sets txtLocationToSave to the folder with a trailing slash, clicks btnExport_Click, and asserts that Finish returns an empty string. The only variations are extra choices on each page. The first test ticks "Background" in tvHeadings on the first page and checks item 2 of clbExportOption on the second. The XSLT test fills txtXSLTFilePath on the second page. The objectives test makes no extra choices at all.

I'll add a private static Export helper beside Cells and the other helpers. It takes the variable name plus two optional Action<frmExportProfiles> callbacks, one for each wizard page, and returns the folder it created. I'm choosing callbacks over specific parameters such as a heading name, an option index or an XSLT path. With parameters the helper would need to know every control a test might touch, and it would grow each time a new test wants a different choice. Callbacks keep the helper fixed and leave each test's intent at its call site. The objectives test passes neither. The XSLT test can pass only the second page by naming PobjSecondPage.

Ordering has to match what the tests did before. In every test the first-page choices come after the variable is ticked and before the second next click. The second-page choices come before txtLocationToSave is set. I'll keep that order inside the helper so that nothing the form does in reaction to those controls sees a different sequence. The Click, Field and Finish assertions stay inside the helper. A failure still surfaces as a failed assertion in the calling test, though the stack trace will now point into Export.

The XSLT test needs a real change. It used to write name.xslt into the export folder before opening the form, but the folder now only exists inside the helper. I'll write the stylesheet to its own file under the temp path instead, named "icm-export-" plus a Guid and an ".xslt" extension, and hand that path to the second-page callback. This also keeps the stylesheet out of the output folder. Its name never matched the "*_Variables_*.xml" search anyway, so the lookup that follows the export is unaffected.

The form is still disposed by a using block inside the helper, and the folder is returned only after the form has closed. The callers then read the generated files exactly as before. Like the old code, the helper leaves the temp folder behind, and the separate XSLT file is not cleaned up either. I'm not changing that here.

No production code changes, and the assertions in the three tests stay as they are, so the tests themselves are the check. The first test should still find "Aspirin trial" in the Title element of the variables file. The XSLT test should still get "<Protocol>Aspirin trial</Protocol>" as the transformed root. The objectives test should still see "Safety & tolerability" and "Efficacy" as the Objective values. If any of these break, the helper has changed the order of steps or the values passed to the form.